Suit changes in replays are hard to follow in the playback reader. Material records carry a renderer index and a suit name, but the reader's names suggest a material slot and a layer. The reading code should say plainly what each field holds.

When the playback loader meets a Rec.Material record, it reads an entity id as Int32, then a UInt16 and a string. If the entity is known, it finds or creates a StepTrack<string> in tl.Materials keyed by that UInt16 and adds the string at the current time. The locals are called mat and layer. Those names probably don't match what the recorder writes, which I take to be the renderer index and the suit name. That makes the keying of tl.Materials easy to misread.

I am only renaming the locals to renderer and suit. The read order, the types (Int32, UInt16, string) and the track logic stay the same, so old recordings still parse. I considered changing the key type or how tracks are stored, but the format is already right and only the names mislead. I still need to check that the recorder and the code that applies tl.Materials at playback treat the key as a renderer index and the value as a suit name. A round-trip test should record a suit change on one renderer and confirm the playback track for that renderer index returns the suit name at the right time.